When auto playback is switched on before a guide starts, the first step's timer starts at the toggle, not when the step appears. If the user waits on the start screen, the first step is skipped almost at once. Each step, including the first, should get its full display time counted from when it shows.

Today SetAutoPlaybackModeOn sets _nextStepTime to Time.time plus _stepTime at the moment of toggling. Update then advances as soon as IsAutoPlaybackMode is true, StepTracker.Instance.CurrentStep is non-null and the deadline has passed. If mode selection turns auto playback on and the guide only starts some time later, the deadline may already be past when the first step appears, so NextStep fires on the first frame.

I'd rather not reset the timer from StepTracker when a step shows, because that ties two components together. Instead I want Update to keep pushing _nextStepTime forward while auto playback is off or there is no current step, so the countdown begins the first frame a step exists. The setter then doesn't need to touch the timer. Turning the mode off and back on mid-step also restarts the count, since the off frames keep resetting it. The test should wait 200 frames between picking the mode and pressing Start, then check the first step is still showing after 170 frames.